Installing a specific firmware version from the firmware settings page is fragile. When the user cancels, when the download fails, or when the device's current firmware version or hardware ID is unknown, the error escapes unhandled. No message is shown, and the cancellation state is left over for the next attempt. Loading the list of released firmware fails the same way when the online service cannot be reached. Both flows should behave like the normal firmware update flow: log the problem, show the user a clear error popup, and leave the page ready to try again.

Right now UpdateToSpecificVersionAsync reads the device's FirmwareVersion and HardwareId and guards both with Guard.IsNotNullInContext. It then awaits OnlineFirmwareUpdateAsync with the cancellation token it set up. Nothing wraps that sequence, which the method's own doc comment says openly. A cancel, an HTTP failure or a guard failure goes straight up to whatever command invoked it, and _cancellationTokenSource is never set back to null. FetchFirmwareAsync has the same gap. If GetReleasedFirmwareAsync throws, the exception propagates before AllAvailableFirmware is touched, and the user gets no feedback.

FirmwareUpdateAsync already handles these cases, and the doc comment names it as the contrast. So I'll mirror its shape and not invent something new. I'll put the guards and the online update inside one try. OperationCanceledException logs and shows FirmwareSettings_FirmwareUpdateCancelled, HttpRequestException shows FirmwareSettings_FirmwareDownloadFailed, and anything else shows FirmwareSettings_FirmwareUpdateFailed. Each one goes through _logger and _popupWindowProvider.ShowErrorAndWaitForClose with the Ok button. After the try/catch I reset _cancellationTokenSource to null, so it clears on success and on every handled failure alike. The guards have to sit inside the try, or a missing hardware ID still escapes. I could wrap the calling command in one generic catch instead, but that would lose the distinct cancelled and download-failed messages users already see elsewhere. The order of the catch blocks matters: the specific types go before Exception. I'll also rewrite the doc comment so it describes the new behaviour and not the old caveat.

For FetchFirmwareAsync I'll declare the AllMrFirmwaresResponse outside a try, catch any exception, log it, and show the download-failed popup. Then I return early, so the existing AllAvailableFirmware list is left as it is and not cleared. That seems right: a transient network failure shouldn't wipe what's on screen. The cost is that a stale list stays visible, which I think is acceptable.

I should check that those translation keys exist for every language, and probably confirm that FirmwareUpdateAsync resets the source the same way. Tests should cover several cases. A cancelled token in the specific-version path should produce the cancelled popup, no exception to the caller, and a null _cancellationTokenSource. An HttpRequestException should give the download message. A null hardware ID should give the generic failure. And a throwing GetReleasedFirmwareAsync should show the popup and leave AllAvailableFirmware untouched.